The country-parameters data provider only returns the STAT filter (Parstat) from a country's ERPParametros row. Programs 019 and 021 need the folder where PDFs are saved and the folder that holds images, and both folders are stored per country and parameter code in that same row. Today those callers cannot get them from the provider, so each would have to read the table itself or hard-code paths. The provider should also return the PDF folder and the images folder for the given country and code, alongside Parstat, so that 019 and 021 read them the same way 017 reads Parstat.

Right now dpparametros takes AV5tbCountry and AV6ParCodigo and runs the single cursor P00DP2, a SELECT TOP 1 of [ParSTAT] from [ERPParametros] filtered on those two keys. When a row comes back (status not 101), it copies P00DP2_A1ParSTAT into Gxm2rootcol.gxTpr_Parstat. Otherwise the SDT keeps its defaults. The helper's getResults reads only column 1 as a varchar into buf[0].

The need is that 019 and 021 want the PDF save folder and the images folder. These live in the same ERPParametros row as [ParRutaPDFGraba] and [ParRutaImagenes]. The obvious path is to widen what this provider already reads: a second cursor or a separate provider would repeat the same key lookup against the same row. The SDT gets two string members, gxTpr_Parrutapdfgraba and gxTpr_Parrutaimagenes, which default to "" the same way Parstat does. The provider fills them in the same branch that sets Parstat.

Several places must stay consistent. The cursor text has to select the two extra columns in a fixed order. getResults has to read columns 2 and 3 into buf[1] and buf[2]. The init code has to allocate P00DP2_A2ParRutaPDFGraba and P00DP2_A3ParRutaImagenes and pass them to the DataStoreProvider in the same order as the buffers. It also needs the two private fields. If the order is off, the folders would be swapped or Parstat overwritten, so I keep column positions 1, 2, 3 matching buffers 0, 1, 2. The summary comments on the provider and the SDT should name 019 and 021 as the new readers.

For edge cases: when no row exists for the country and code, nothing is assigned, so both folders stay "". Callers in 019 and 021 probably need to handle an empty path rather than write to a relative location; I still need to check them. If a column is NULL in the database, what getVarchar returns needs a look. I would expect an empty string, consistent with how Parstat already behaves. 017 only reads Parstat, so adding members should not change its behaviour.

A test should set up an ERPParametros row with distinct values in ParSTAT, ParRutaPDFGraba and ParRutaImagenes. It should check that each lands in its own SDT member, which catches any column/buffer mix-up. A second case with no matching row should yield all three members empty.